The product entry screen (FrmAddProduto) loads a product by its code when Enter is pressed in the code box. The tests never check that the product's picture appears, so a missing image would pass unnoticed. The same goes for the utility screen's field list for a table. Both behaviours should be checked against real data, so that screens showing wrong or empty content fail the tests.

Today CodigoComEnterCarregaOProdutoOuAvisa inserts a product with only Codigo and Descricao. After Enter in TxtCodProd it checks TxtCodigo and TxtDescriz, then the "not found" message. It says nothing about the picture. I'll create an image file with the existing Foto helper, named after the code, and store that name in the imagem column. Then I'll assert that C1Imagem.Image is not Nothing after the lookup. Asserting non-null is enough here; comparing pixels would be brittle. Naming the file after the unique code keeps parallel runs from sharing a file.

The FrmUtility test goes straight to the ZPL conversion through Button10. Before that I'll put "statusop" in TxtTabella, click Button2, and expect TxtFields to read "idStatusOP,Status," with the trailing comma. That pins down both the column order and the separator format. It relies on the statusop table having exactly those two columns in the test database, which I should confirm. The ZPL part afterwards overwrites TxtFields, so it is unaffected. The other test classes get similar image and empty-picker checks in the same pass.